Clicking the magnifier a second time while a card is still zooming in leaves the card stuck. It does not return to its normal size and face-up state, and the info view can stay open. Pressing Check twice quickly can also start a second check that discards more cards than intended. Both should behave as a single, reversible action.

In the card info code, ShowCardInfo stops any running _moveScale and _cardFlip coroutines and starts new ones. _isZoomed and _isFront are only toggled when a run finishes, so a run cut short leaves the state flags wrong. The next run then goes the same way instead of back. MoveScale also saves the original scale, position and sibling index on every zoom-in, so after an interrupted run the saved "original" is the midway layout. I'll toggle _isZoomed when stopping a run and clear _moveScale when a run completes. I'll save the layout only when _moveScale is null, meaning a zoom from rest. For the flip, I'll toggle _isFront when a flip is stopped before the edge-on swap, while the y rotation is still below 90. I prefer this to blocking clicks during the animation, because the user expects the second click to reverse it.

The tests should pin down both cases. A mid-zoom second click must end with scale under 1.1, "Showing info" inactive and "Event Name" active. A double Check press must discard exactly the original hand, not just a subset, even after extra time passes.